The helper that turns autostart on or off under the LocalMachine Run key has unclear names: a capitalised `Started` parameter, locals called `rk` and `rk2`, and an explicit `== true` comparison. Give them descriptive names so the intent is clear, and leave the registry behaviour exactly as it is.

`Set` opens `Registry.LocalMachine`, creates or opens the `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` subkey, and then either writes the value or deletes it. It closes the root key inside the try, swallows every failure, and then closes the subkey. The names `rk` and `rk2` hide which key is the root and which is the Run key. `Started` breaks the usual lower-case parameter style, and `== true` adds nothing. I'm renaming them to `started`, `localMachine` and `runKey`, and simplifying the condition to `if (started)`. This fits the wider cleanup of vague names like `p`, `ppath` and `string1`.

I'm deliberately keeping this to names only. I'm not reworking it into a `using` block, narrowing the empty catches, or moving where the root key gets closed. Those would change behaviour, and this pass is meant to be safe. The parameter rename is harmless to positional callers. Any caller that passes the argument by name, as `Started:`, would break, so probably worth a search. A test should confirm that `true` still writes the value and `false` still removes it.